Creating a supplier contract from an award misbehaves in three ways. First, warranty number, value, date and document are held in shared static state, so parallel executions can pick up each other's warranty data, and a run can inherit stale values from an earlier run. Second, building the price list fails with a null reference when the award has no reply analysis. Third, the proof-of-deposit copy is saved straight away on every path, including one where saving it then is not wanted. Each run should get its own clean warranty data, reply-less awards should still work, and saving should happen only where intended.

The execute method creates its output, sets RequestedCounterProposalCreation to false, and then loads the award. Warranty data reaches the warranty build through four private static fields: _warrantyNumber, _warrantyValue, _warrantyDate and _warrantyDoc. FillWarrantyValues writes them, and the comment above them admits they "hold whatever the last fill set". Every thread in the process shares them. Two awards processed at the same time can mix their warranty values. A run that never reaches FillWarrantyValues can also build a warranty from the previous run's data.

I see two ways to fix this. The cleaner one passes the values as parameters or in a small result object. That means changing the FillWarrantyValues signature and every place that reads the fields, and I would rather not make that larger change in a fix like this. So I mark all four fields [ThreadStatic], which gives each thread its own copy, and reset them at the start of execute to null, 0, DateTime.UtcNow and null. The reset matters as much as the attribute. Thread-pool threads are reused, so per-thread storage alone would still leak between runs on the same thread. A [ThreadStatic] field initializer runs only once, on the first thread, so it does not set the value for other threads anyway. Resetting in execute also covers that. This approach holds only if the fill and the build both run on the thread that ran execute. I still need to check that nothing between them awaits or moves work to another thread.

The price-list section calls ReplyAnalysis.Repository.GetPriceListConfigByReplyAnalysis(replyAnalysis.UniqueIdentifier), and its comment says a null replyAnalysis throws there. Awards without a reply are valid, so I guard the call and leave GetPriceListConfigByReplyAnalysisQueryResult null when there is no reply. The code after it has to accept a null result already, because FirstOrDefault could return null before this change. I will still read the branches that follow, starting with the priceListQuestionScreenConfiguration check, to make sure none of them dereferences the result.

CloneProofOfDepositDocument searches only the first envelope's OriginatorEnvelope documents, clones the proof of deposit along with its tags, and always calls Persist. It has two callers. The later one, which checks ProofOfDeposit together with the envelope count, still wants the copy saved immediately. The earlier one probably attaches the clone to an object that is saved later. There, saving it early is premature and can leave a stored document behind if the run stops part-way. I add a boolean parameter so each caller chooses: false for the earlier caller and true for the later one. The null and empty checks stay as they are. With false, the unsaved clone is still returned, and I need to confirm that the earlier caller's later steps save it along with whatever it is attached to. I will also update the method's comment to say that persisting depends on the flag.

Nothing else in the file takes the old signature, so only the two call sites need editing. Because the method is private and static, no other file depends on it.

Tests should cover the following. Two concurrent executions with different warranty inputs each produce their own warranty. A second run on the same thread that does not fill warranty values starts from the reset defaults. An award with no reply analysis completes the price-list step without throwing. The earlier proof-of-deposit path does not save the cloned document on its own, while the later path still saves it with its copied tags.